Nearly every method in the MainForm code is marked to stop the JIT from inlining it. That includes camera double-click handlers, the sixteen gear slider handlers, the custom action buttons, the speed meters and the remote-control keys. No comment says why, and most of these methods are one-line forwards to RobotEngine or UtilMethod. The markings make the handlers harder to read and leave new contributors unsure whether to copy them. I want them gone from this code and from the related files that share the habit. What the UI sends to the robot must not change.

Today each handler in this MainForm partial carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports System.Runtime.CompilerServices for that alone. The bodies vary. cameraWindow1_DoubleClick to cameraWindow4_DoubleClick resize and hide windows in four-view mode. Gear1_Scroll to Gear16_Scroll call UtilMethod.GearsSendCommand, with Gear7 and Gear8 also passing ledNumberX or ledNumberY and cameraWindow1. btnCustom1_Click to btnCustom21_Click each send one Constant.CMD_CustomN. The RC key handlers choose learn or send from ButtonLearnOrSend. None of these bodies depends on being a separate, non-inlined frame.

The attribute only stops the JIT from inlining the method into a direct caller. These methods are mostly private event handlers reached through delegates that the designer wires up, so inlining would rarely happen anyway. The attribute does almost nothing at runtime and adds a lot of noise. The same pattern runs through the sibling files. InitializeComponentPart3 uses the fully qualified form. The detector and sight menu handlers, the init methods such as GearsTurnInit, CameraWindowInit and CustomButtonInit, and the static helpers in the CytaNoCMDEngineV3 class all carry it too. I want them all cleaned in one pass so the habit does not linger in half the project.

I could keep the attribute on a chosen few methods instead of removing it everywhere. That only makes sense if some method relies on its own stack frame. Examples would be code that calls Assembly.GetCallingAssembly or reads a StackFrame or MethodBase.GetCurrentMethod expecting a specific caller. Nothing in these handlers does that, but I still need to search the project for such calls before calling the attribute dead weight. If none turn up, removing every instance is simpler than documenting a policy nobody applies.

Edge cases are small. Once the attributes are gone, the `using System.Runtime.CompilerServices;` directive in this file and in the detector menu file has no remaining use. I should confirm nothing else in those files needs that namespace, for example an attribute or Unsafe helper I have overlooked, before I drop it. In the detector menu file, three attributes sit above a blank line before their method. Removing them there should also remove the stray blank line so the layout stays tidy. Comments, regions and the Chinese section labels stay exactly as they are.

Nothing else should change. No method signature, access modifier or body changes, so designer event wiring keeps binding by name. Any reflection that looks handlers up by name still finds them. I will not reorder or reformat unrelated code here, so the review remains a pure removal.

For verification, the solution must build with no new warnings about unused usings. A reflection-based test could pin the intent down. It would enumerate the methods on MainForm and on the engine helper class and assert that none has MethodImplAttributes.NoInlining in its implementation flags, so the attribute does not creep back. A behavioural smoke check should confirm the gear sliders, custom buttons, speaker press and release, and RC learn or send paths still issue the same RobotEngine.SendCMD calls as before.